On Mono under Linux, this question dialog fails while it is being built, because loading its question-mark icon calls into user32, which is not present there. The dialog should open with the same stock question icon on any platform, so the client works on Linux.

The constructor calls InitializeComponent and then pulls the shared question icon through LoadImage with OIC_QUES and LR_SHARED. It wraps the returned handle in a bitmap for pictureBox1. On Mono for Linux there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException where a stub library lacks the export. Either exception aborts construction, and the dialog never appears. The handle's lifetime is not a concern here because LR_SHARED means we do not free it.

I want to keep the native path on Windows, where it already works. Only when that call throws do I fall back to SystemIcons.Question.ToBitmap(), which gives the same stock image from managed code. I'll catch just those two exceptions. A broad catch would hide unrelated failures. An OS check up front would miss the case where the library is missing but the OS looks right. The same pattern is needed at the other user32 call sites across the solution. A test should build the dialog under Mono and check that pictureBox1 ends up with a non-null image and no exception is raised.